The championship box reward window hides itself by passing the bare number 5823 to WindowManager.HideWindow. Nothing says which window that is, and the call breaks silently if ids are renumbered. It should name its window the way the other reward and gift windows do.

Right now Window_ChampionShipBoxGetRewardScript calls WindowManager.HideWindow(5823) in two places. One is when rewardScript or dropInfo is null. The other is the else branch. The code around it stays as it is: the early return, the in-place sort of the drop list and GameButton_Ok.SetMusicIndex(1). The trouble is only readability and drift. Sibling windows are moving to named ids, for example the balance little box from 5821 and the tournament reward from 5805, and this file should match them. So I'll pass Hot_Project.HotWindowType.Window_ChampionShipBoxGetReward. This class sits outside the Hot_Project namespace, so it needs the qualified name.

I still need to confirm that this enum member really equals 5823. I also need to check that HideWindow has an overload taking HotWindowType, or that the type converts to the id the manager expects. Otherwise the call either won't compile or will hide the wrong window. A test should open the window with missing drop info and check that this same window closes.